Fruit trees grow in about a minute when placed in the test scene, yet the shop tiles for those trees tell the player they take hours. The scene's tree growth times should match the hours the shop advertises, so that timers shown after planting agree with the shop.

The Designer class holds the values a designer would set in the scene and prefabs. Its TreeSeconds are short numbers of seconds, 60 to 150, chosen so that play here is short. For crops the game states no times, but trees do have stated times: their shop tiles display hours through ImageItemShopScript.TimeTreeStr. I'll take the hours from there, 15, 21, 36, 48 and 72, and write them as hours times 3600 so the link to the tile text is plain. I leave CropSeconds short, since nothing in the game contradicts those values, and I rewrite the summary comment to give that reason. TreeHarvests, PenCapacity and StartingChickens do not change.

A test should buy the first tree, wait briefly, tap it, and check that Timer reads 15:00:00 or a few seconds below it. Existing tree tests that loop over harvests by subtracting tree.time from TimePlant probably still work, but they need a look in case any of them waits real seconds.